The UI project no longer builds against the current feed libraries. Those libraries now publish their exchange namespaces and touchline types under TickerPlant names, such as TickerPlant_SGX and CTickerPlantSGXTouchline. The UI still imports the old LorvaDex_* namespaces and takes CLorvaDex*Touchline parameters. A few names also changed shape: MCX_SX is now MCX_SE, and PreciousMetal is now PRECIOUSMETAL. The UI's own namespace, SolveLia, should become TickerPlant_UI to match. Behaviour must not change: every CopyFrom overload should copy the same fields as before.

The common-feed data class, CCommonFeedDataInfo, is a partial class in namespace SolveLia. It opens with a long list of using directives for the per-exchange feed namespaces: LorvaDex_SGX, LorvaDex_ICE, LorvaDex_MCX_SX, LorvaDex_PreciousMetal and the rest. It then defines one CopyFrom overload per touchline type, including CLorvaDexNSEDEBTTouchline, CLorvaDexGeneralFeedTouchline, CLorvaDexSGXTouchline and CLorvaDexICEFuturesTouchline. Each overload copies the message header through m_objLorvaDexMsgHeader.CopyFrom and then copies field by field, for example m_nFTCode. None of the logic depends on the namespace names. It only fails to resolve because the referenced assemblies now expose TickerPlant_* namespaces and CTickerPlant*Touchline classes.

My fix is a straight rename. Each LorvaDex_X import becomes TickerPlant_X. MCX_SX becomes MCX_SE and PreciousMetal becomes PRECIOUSMETAL, since a mechanical prefix swap would miss those two. Each CopyFrom parameter type changes from CLorvaDex...Touchline to CTickerPlant...Touchline. I could add namespace aliases so the old names keep compiling, but that would hide the mismatch and double the vocabulary. The sibling files, CMarketWatchDataInfo and CMarketDepthDataInfo, are moving fully to the new names, so aliasing one file would be inconsistent.

I keep the parameter names, such as f_objLorvaDexSGXTouchline, as they are. They are local identifiers, and renaming them would add churn with no effect. The member names on the touchline objects stay too, such as m_objLorvaDexMsgHeader and m_nFTCode. The CopyFrom bodies keep reading them, so I am assuming the library kept those field names. The compiler will tell me if it did not.

Several imports do not follow the pattern. LorvaDex_Forex stays as it is here, probably because that library has not been renamed; I should confirm it still resolves under that name. Spread_Symbol, FennoRel and Generic_List are not feed namespaces and stay unchanged. The spread-symbol import is spelled differently elsewhere: the depth file moves Lorvadex_SpreadSymbol to Tickerplant_SpreadSymbol, with lowercase "plant". I must copy that spelling exactly and not "correct" it.

The namespace change from SolveLia to TickerPlant_UI is the riskier part. CCommonFeedDataInfo is partial, so every file that declares it must move together. If one is missed, the compiler treats the two halves as two distinct classes, and members from the other half seem to vanish. The same applies to CMarketWatchDataInfo, CMarketDepthDataInfo and probably the forms and designer files. Anything that refers to SolveLia by fully qualified name needs a look: designer code, embedded resource names derived from the root namespace, and reflection or type-name strings. The project's default namespace setting probably needs to change too, or new files will land in the old one.

For verification, the main check is a clean build with no leftover LorvaDex_ namespace or CLorvaDex type references, apart from Forex and the member names noted above. Beyond that, a test should feed a known touchline into each CopyFrom overload and compare the result field by field with current output. I would cover the SGX one, which derives net and percentage change, and the general feed one, which sets m_nMsgType to 1. This confirms overload resolution picks the renamed types and the copied values and built description strings are unchanged. A quick run that opens a form with resources would catch any resource-name fallout from the namespace move.